Tapping the drop-down menu's links on the start screens plays no click: the sound is looked up by name and fails, because no persistent object registers it. The button click should be available for as long as the menu exists, so it never goes missing.

Right now DropDownMenu's Start only builds its button from the sprite pool and wires OnMenuButtonClick; nothing it owns ever registers a click sound with Singleton<AudioController>. The screens that play "button_click" by name probably rely on something else having added it, and on the start screens that registration is missing or gone, so playback fails. The drop-down menu is created once in SceneTable and outlasts the screens, so it is the natural owner. I give it a public ButtonClickSound field and call AddAudioClip with it at the top of Start, before anything can be clicked.

SceneTable must set the clip when it adds the component, using AudioClip.Create("button_click", 0.3f), so the name matches what callers use. Registering per screen would repeat the work and still leave gaps. The start-screen test should tap the links and assert that "button_click" appears in the sounds line and that "failed to play sound" never shows up.